The exit popup's rocket countdown code converts the second rocket's remaining time before formatting it, in both places that build the text. This clutters the popup, which is part of a wider readability cleanup. The countdown should read more plainly and display exactly as it does now.

When `UserData.Current.RocketRabbitCount[1] == -2`, `Show` formats `formatDesc` with `TimeManager.ToString((long)UserData.Current.SecondRocketTime.Value, TimeManager.TimeFormat.MS)`. `Update` does the same when the state turns -2 after `Show` took the bonus branch. The explicit `(long)` cast looks redundant, probably because `Value` already has a type that `TimeManager.ToString` accepts. I am dropping it in both places so they stay identical, instead of adding a shared helper. This matches the other cleanups, such as dropping the `(int)` around `QuestCount` when posting the wolf score.

The risk is overload resolution. If `Value` is a floating type, or `ToString` has more than one numeric overload, removing the cast could pick a different overload or stop truncating. That could change the MS output, or the code might not compile at all. I still need to confirm `Value`'s type and the matching `ToString` overload before committing. A test should pin the countdown text in the -2 state for both the `Show` path and the `Update` path, including a time that is not a whole number of seconds if that is possible.